The item-definition record used by the STItemDefs store is still referenced from CQBClasses. That type has been moved, along with the other data records such as the work-front item, into the shared record namespace. The store's list, its upload and download routines, its list queries, and its add and save helpers all need to use the relocated type so the project builds and callers can pass lists between modules. Behaviour must stay exactly as it is. That includes the in-memory list, the SQL written, the sequence numbering and the tree filling.

Right now STItemDefs names CQBClasses.STItemDef everywhere. That covers the static mLst, the parameter of UpLoadDBActual, the list ActualDBDownLoad builds and its fallback empty list, the results of GetListAll, GetListByWFID3, GetList15 and GetList18, the argument of xAddGrp, and the return of SaveSTItemDefNum. It also covers the temporaries in the button handlers, the AddRange parameter, the xLst12 and xLst18 lists used to fill the equation tree, and the sibling list near the end. Every one of these is the same type written out in full, so the work is mechanical but has to be complete.

The reason is that the record types are being gathered into DrareRel. WFItems already moves its mLst and lookups to DrareRel.WFItem. Its CQB alias also changes to point at plain CQBClasses instead of the longer nested path. Once STItemDef lives in DrareRel, any remaining CQBClasses.STItemDef reference either fails to compile or binds to a stale copy. A stale copy would break every caller that now hands over a List<DrareRel.STItemDef>.

I plan to keep the fully qualified style and replace the namespace prefix in place. I won't add a using directive and drop the prefix. The file already qualifies the Microsoft.Data.SqlClient types and CQBClasses.GVar. If both namespaces were imported while an older STItemDef probably still exists in CQBClasses, the bare name would be ambiguous. Writing DrareRel.STItemDef explicitly avoids that and keeps the file consistent with itself.

Not everything moves. The upload still reads the user id from CQBClasses.GVar.ConnString.UserID, so that reference stays as it is. I have to check that the DrareRel type has the same members the code uses: xSeqNo as an int, xId, xParId, Style and xWFID9. It also needs the copy constructor that xAddGrp relies on to store a copy rather than the caller's instance. Without that constructor the "later changes do not alter the list entry" behaviour would break. The parsing in ActualDBDownLoad and the second reader loop, including the Convert.ToInt32 on the trimmed string, stays as it is.

Outside this file, anything that calls AddRange, UpLoadDBActual, ActualDBDownLoad or the GetList methods probably still declares CQBClasses.STItemDef lists. Those callers need a look and have to switch too, because List<T> is invariant and the old element type won't convert. The same goes for any code that reads the return of SaveSTItemDefNum or xAddGrp's input.

A test should pin down that nothing changes except the type. Downloading rows and uploading them again should produce the same table contents, with the same batching by hundreds. The next sequence number should still follow the highest xSeqNo in the whole subtree, and should start at 100001 when the parent has no descendants. xAddGrp should return the new id and keep an independent copy in the list. The equation tree should still key its top-level nodes by id and order children by xSeqNo.